In the battle arena reward list, each reward row's label shows the wrong text where the item name belongs, not the item's name in the player's language. The label should read the item name in the current language, followed by the amount and the piece suffix, so players can tell what each reward is.

The reward row label is built with string.Format, passing ItemData.aName straight in as the first argument. Elsewhere aName is treated as an array of per-language names, so formatting it prints the array's type name instead of any actual name. That is why the label is wrong, while the amount from BArenaData.aReward[i].nValue and the suffix from KW.Get("STR_MSG_PIECE") come out fine.

The fix is to index aName with (int)Main.m_eLanguage. That is probably how other localized names are chosen, and it avoids adding a new lookup helper for one call site. I'm assuming every item data entry has one name per language enum value; if an entry is missing one, the index would throw, so the data probably needs a check. The slot count text and the UpdateData call stay the same. A test should show a known item under each language and check that the row reads its name, then the value, then the piece suffix.